The host cannot load a "Game" scene, so the battle code (units attacking, taking damage, projectiles, hero skills, hit effects, and the battle sounds with their voice-overs) has nothing to run in and cannot be tested. We need a small battle scene in the host that the tests can load. It should have a camera, two melee units fighting each other, an archer shooting at one of them, a hero with a skill, and a particle hit effect. Every sound the scene uses must be available to the audio manager, and voice-overs need their own channel. Buildings should also carry health.

The host builds each scene in code and sets serialized fields the way a scene file would. Loading, Main and CratesOpeningTest are registered with SceneManager.Builders, but Game is not, so nothing can exercise the battle components. The audio manager's clip list is built only from the constants in AudioList. It has a music source and a sound source and no separate source for voice-overs. Buildings get a BuildingAI, an animation shader and a clickable child, but no health component.

I'll register a GameScene builder that calls Context(), as the other scenes probably do, so injection and the audio manager are available. The camera is a CameraController at (0, 10, -8), and it is handed to a BattleMediator through its "battleCamera" field. The battle tests depend on this link: without the mediator, the sounds play at plain volume rather than fading with distance. Units sit along the z axis so their distance to the camera varies: knight at 4, guard at 12, archer at 2, hero at 6. A small Unit helper sets the position and adds an OffensiveComponent, a BattleSoundsComponent and a DefensiveComponent. It names the SFX after the unit (Attack, Hurt, Death) and returns the DefensiveComponent, so that component can serve directly as an attack target. A second helper, Sounds, sets the two voice-overs: a Shout at default volume and LastWords at 0.8. The Hero reuses this helper with its own voice name, and the arrow with the archer's.

For tuning I'm relying on the serialized defaults in OffensiveComponent and DefensiveComponent instead of repeating them. Offence defaults to amounts of { 10 }, auto on and a rate of 1. Defence defaults to 100 health. The guard is lowered to 30 health and a 30 maximum, so the knight and archer together kill it within a few seconds. The guard hits back with an amounts list of { 4 } after a 0.5 s delay. That staggers its first attack after the knight's and the archer's, which gives a fixed sound order. The archer's rate is 2, and its projectile prefab is an Arrow made with Prefab. The arrow has a non-auto OffensiveComponent, a ProjectileComponent, and sounds whose targetReachedSFX is ArrowHit. Building it as a prefab rather than a live object keeps it from attacking by itself; the test still destroys the prefab's object where it needs a clean field. I expect OffensiveComponent to instantiate the arrow through the container.

The hit effect is a plain object with a ParticleSystem, a ParticleScaler whose prefabSize is 1, and a ParticleVisualEffect. The hero gets a SkillComponent and a skillActivatedSFX of HeroSkill.

The audio manager has to know every clip name, or playback will probably fail to find them. I'll build the battle names from the three units times the five suffixes, plus ArrowHit, HeroSkill, HeroShout and HeroLastWords, and add them to the AudioList names before making the clips. I'll also add a "Voice" AudioSource as voiceSource, since the expected output is "Voice plays KnightShout". Buildings get a DefensiveComponent so they can be targeted. Buildings' health is probably read elsewhere, so that needs a look.

The tests should pin down the first eight audio lines in order, with their volumes at each distance. They should check that ArrowHit is heard and that GuardDeath happens once, immediately followed by GuardLastWords at 0.8, with no GuardHurt after the death. The Guard object should be destroyed, and the knight should be silent afterwards. The edge cases to cover are: negative damage heals without a hurt sound, invincibility blocks losses, an empty attackSFX still lets the shout play, and removing the battle camera returns the sounds to volume 1.